The role enumeration in the timetracking enums currently offers only the employee and manager roles. Other parts of the module also need administrators, operators, HR, payroll staff and several departments. Each needs a stable stored number and a readable Polish caption so they can be saved and shown in the UI.

Today the enum ends with Kierownik and DodatkowyKierownik, both numbered implicitly. DodatkowyKierownik is probably 2, so I continue at 3. I give every new member an explicit value (Admin 3 through DzialMagazynu 13) instead of relying on implicit numbering. These values are likely persisted or compared as integers, and pinning them means a later reorder cannot silently shift stored data. The sibling enums being extended at the same time follow the same explicit-number style, so this stays consistent with them.

Each member gets a Caption, because the UI presents these through Soneta's caption mechanism. The name Kierkowniki and its caption are unclear. I keep it exactly as spelled, because other code may reference it by that name.

I still need to check the first implicit values, to confirm nothing collides with 3. I also need to look at any switch or mapping over this enum that should handle the new roles.

A test should pin down each member's numeric value and caption, and assert that no two members share a value.